The layer commands that assign things to layers by finding which labels sit inside a polyline only work when the labels are single-line DBText. When a selection set contains multiline text (MText), the cast to DBText fails and the command breaks, even though MText labels are common in drawings. The commands should accept MText labels as well as DBText: they should find the label's insertion point, run the same inside-the-polyline test, and treat the label the same way. That way users do not have to explode or convert their labels before running these commands.

In four places in the Layer class, each id in the selection set, apart from the picked label at the first place, is opened ForWrite and forced through CType into a DBText. Its Position then becomes the point passed to PointinSide.isPointInside. Hidden text skips this step and leaves intpoint at (0,0,0), so the inside test runs on the origin. Because of the hard DBText cast, any MText that ends up in the selection raises an invalid cast exception, and the whole command fails. MText does not derive from DBText, and it exposes its insertion point as Location, not Position. So the cast is the real limitation.

What the code needs from each object is only Visible and an insertion point, which Entity and a type check can supply. I'll open each object as Entity and move the point lookup into one shared helper in ezFunction, GetTextPosition. It returns Position for DBText and Location for MText. I'm choosing this over adding a TryCast/If chain at each of the four sites because the same pattern is repeated and would drift. I want to keep the Visible check and the existing origin fallback exactly as they are. The rest of each loop, such as the comparisons against txtid and objid, is untouched. I still need to check whether any later code in these loops reads DBText-only members like TextString from te. If it does, that code also needs an MText branch or has to go through the helper.

The helper must also decide what to do with an Entity that is neither type. The selection filters probably limit input to TEXT and maybe MTEXT, and those filters likely need widening to include MTEXT, or the fix has no effect. Returning Point3d.Origin for unknown types matches the hidden-text behaviour. Tests should cover a mix of DBText and MText inside and outside a polyline, check that both are handled without an exception, and check that the MText location decides inside versus outside.